When an existing auto-increment mapping is opened for editing, the editor loses the item's leading-zeros setting and its own identifier. Users see the wrong setting, and saving can lose or misattribute the counter. The edit payload should carry the stored item faithfully.

Several view models build an EditAutoIncrementEvent payload from mapping.Source.AutoIncrementItem before publishing it through _EventAggregator. Today they copy AppendedText, StartingIndex and TextAppendingType, and force Enabled to true. They never copy AppendLeadingZeros or the item's own UniqueID. The payload's outer UniqueID is set to mapping.UniqueMappingID, but Item.UniqueID is left at whatever default the new item carries. The editor therefore probably opens with leading zeros off, and it cannot tie the item back to the stored counter.

The same copying block appears in at least four places across the view models, so I add the two assignments in every one of them. The cleaner fix would be a shared copy helper or a clone method on the item, but that would widen the change, so I keep to the existing pattern. I also keep the forced Enabled = true as it is. A test should open an item with AppendLeadingZeros true and a known UniqueID from each entry point, then check that both values arrive in the published payload.